The NPC war field master cannot yet say which war field a scenario starts on. Both the range lookup and the "first war field" lookup throw NotImplementedException, and the latter does not even take a scenario. NPC war field progression needs a working, scenario-scoped way to find the opening war field of a given range and of a whole scenario.

Right now FindFirstWarFieldByRange(arg0, arg1) and the parameterless GetFirstWarField() both just throw. Within a range, war fields form a chain through NextWarFieldID. Because of that, "first" cannot mean the smallest ID, the way the other masters pick smallest or biggest by sorting on ID. I will fetch the range's entries with FindByScenarioIDAndRange. The first entry is the one that no other entry in that same range points to through NextWarFieldID. An empty range falls out as null from List.Find. A range where every entry is pointed to, such as a cycle, also gives null. If a range has more than one such head, list order decides, so that data shape should be checked.

GetFirstWarField has to gain a scenarioID parameter. It walks that scenario's entries and returns the chain head of the lowest range. Every existing caller of the parameterless version needs a look and must now pass a scenario. Tests should cover a range whose chain order differs from ID order, a scenario with several ranges where a lower range appears later in the data, and an unknown scenario returning null.